The single-value field that holds LDM resource parameters no longer lines up with the reorganised binding layer that the other field classes are being moved onto. Both of its read paths must keep returning a managed wrapper for the native container, reusing an existing one or creating one when none exists. Callers should never get null back just because no wrapper has been made yet.

Both read paths in this field follow the same steps. They fetch the native pointer and return null if it is zero. Otherwise they wrap it in an IntPtr, ask Inventor.PanObjectManager.GetManagedObjectFor for the object typed as SoLDMResourceParameters, cast the result, and call GC.KeepAlive(this). Those calls pass only the pointer and the type. The sibling field classes all pass a third flag. One of their comments says false means lookup only, so no wrapper is created just to dispose it. In this file the comment says the call "reuses or creates" the wrapper, which is the create-if-missing case, so I pass true explicitly. I don't pass false, because it could return null for a perfectly valid native container. I don't add a null check, because the getter is meant to hand back a usable object. I also move the namespace declaration above the using directives to match the other reworked files. The short name Inventor.PanObjectManager should still resolve to IXLAVIK.Inventor, but I'll check that.

Other files in the same move need explicit casts on GetManagedObjectFor, so it probably returns a base type now. The cast here is already present. Any other callers that still use two arguments need a look. A test should read the value twice from a field whose native container has no wrapper yet. It should get a non-null SoLDMResourceParameters and the same managed instance both times.